The Outlook sync form cannot yet run against the schedule's real appointments and patients, and nothing checks that syncing actually puts appointments into Outlook's calendar. I want the form to sync one doctor's appointments from the schedule database. I also want an end-to-end test that creates a couple of future appointments for a fresh patient, runs the sync the way a user would (options set, sync clicked, recap confirmed), and then finds them in the Outlook calendar with the right start times and durations. Without that, a broken sync only shows up when a real office calendar comes out wrong.

The test class already covers the schedule side. It opens the main database, makes patients and appointments through the schedule database tests' helpers, and checks things like the ClickATell reminder fields. What it lacks is a path from those appointments into Outlook. The sync form works on an abstract OutlookSyncDataProvider, so I am adding a provider over IScheduleDatabase for one doctor index. It maps Appointment to GenericAppointment: duration in whole minutes, description as subject, and the client as the only contact. It also routes create, modify and delete back through the schedule database. The new test is what proves that mapping end to end.

I am driving the real OutlookSyncForm instead of calling the provider directly. The value is in the whole chain: options, the form's date window, the recap step and the Outlook writes. Testing the provider against a fake would skip the part most likely to break. So the test sets OutlookSyncOptions explicitly and does not rely on saved defaults. The window runs from Today to OneMonthFromNow. Patient sync is off, creation and modification are on, and deletion is off, so the run cannot remove anything already in the calendar. The test then shows the form and clicks the sync button. The button is only reachable by its designer name "button3", which is unclear but is what the form has, so I look it up with Controls.Find.

The recap dialog is the awkward part, because it is modal and would block the click. A WinForms timer keeps ticking inside the modal message loop. So I start a timer every 100 ms that scans Application.OpenForms for a visible OutlookRecapDialog and performs a click on its AcceptButton. I copy OpenForms into an ArrayList before iterating, since accepting closes the dialog and changes the collection during the loop. The timer is disposed together with the form when the using blocks end. I keep it as a small generic helper so other dialogs can be confirmed the same way later.

For the data, the surname gets a random Guid suffix, so that patients and calendar items left from earlier runs cannot be matched. One appointment is three days out at 9:00 and the other four days out at 15:30. Both are 40 minutes long and both fall inside the one-month window. Both use doctor 1, the same index the provider is built with, and the schedule database gets its PrestationsSupplier set first, as the create path probably needs it.

Reading back, I open Outlook's default calendar folder and collect the items whose subject equals the surname, then " Paolo - Visita ", then the surname again. This assumes the sync puts the patient's name before the appointment's subject, which I still need to confirm in the form's create path. The test asserts exactly two matches, and that one starts at each expected time with Duration 40. That pins down the date window, the minute conversion and the subject format together.

Beyond the test file, the test project needs references to the Outlook interop assembly and to the assemblies holding DoctorsOffice and VelriTra.Office. The test also needs a machine with Outlook and a default profile, or the ApplicationClass call will fail.